When I reset the operating time in service mode, the zone pages keep showing the old hours and minutes until the app reconnects to the device. After a reset, the zones, the pump and the boiler should show the new, zeroed times right away, without a reconnect.

Right now the reset-operating-time command in this view model only queues a SendConnectedByType message with shouldResetOperationHours set to true through MessagesWaitingToBeSendManager. Nothing asks the device for the times afterwards. The displayed values are probably only refreshed when a connection is set up, and that is why the stale numbers stay on screen. I could try zeroing the local model directly, but that would show a guess rather than what the device actually holds. So I'll queue a read-back right after the reset message instead. That is GetAllZonesOperationHoursHighMessage, GetAllZonesOperationHoursLowMessage and GetAllZonesOperationMinutesMessage, passed to AddMessages as a MessageBase array. This needs usings for the OperationTime messages namespace and for MessageBase's namespace.

The reads depend on the queue sending its messages in order, so that the reset reaches the device before the reads do. I'd like to check that the manager actually keeps that order. The existing zone test should wait for "Operating time" after leaving service mode. It should then assert that "0 h. 0 min." appears after the reset and before the next connection ("Port").